In the example scene builder, two prefabs are wired incompletely. In the battle arena, the fighter's knock-out slump on either side of the arena has no timing. The defeat animations should take half a second, like the other animations, so the arena stays up while the winner's strike returns to its place. The tent board object also does not treat a quick grab-and-release as a click. Like a pack, it should open the Stack PC when clicked instead of only being dragged.

The arena builder sets up the card graphics references, calls Finish on the root and returns it. Nothing fills in the Fighter's defeat animation behaviours, m_defeatLeftSideAnim and m_defeatRightSideAnim, so the knock-out slump has no animation entries and probably finishes at once. The tent builder adds Tent but throws away the reference. It wires only the Draggable and the CardCollision, so m_clickTimeLimit on the tent keeps whatever default it has, and a release probably never counts as a click.

For the arena, once Finish has run and only when p_battle is true, I find the Fighter with GetComponentInChildren(true), since it may sit on an inactive child. Then I add one ObjectAnimation to each defeat behaviour's entryUiAnimationsList: game time, scale enabled, 0.5 seconds, with a linear 0→1 curve. Scale is the one property I animate, because the point is to give the slump a duration, not a new look. I put it in a small helper that loops over both field names so the two sides stay the same. For the tent, I keep the Tent component and set m_clickTimeLimit to 0.3f through SceneWiring, the same threshold a pack uses. The host's board dump should list the tent as well, so a test can see it.

A test should check that in battle mode each defeat behaviour has one scale entry of 0.5 seconds using game time, and that a non-battle build adds none. For the tent, it should check that m_clickTimeLimit is 0.3 and that a release within that time opens the Stack PC, while a longer hold stays a drag.